The FontAwesome text view passes a bare 0 as the style argument to SetTypeface. A reader has to know that 0 means normal style. The call should state the normal style by name, with no change in behaviour. The matching button component needs the same treatment so the two stay consistent.

Both constructors of FontAwesomeTextView call SetTypeface with the FontAwesome typeface, or Typeface.Default when FontProvider.FontAwesome is null, plus a literal 0 as the style. In the Xamarin binding that parameter is the TypefaceStyle enum, and 0 probably relies on C#'s implicit conversion of the constant zero to any enum. It works, but it hides intent and looks like a magic number. Naming TypefaceStyle.Normal says the same thing outright. It is the zero value, so what gets rendered should not change.

I'm keeping the two-argument overload rather than switching to the single-argument SetTypeface. The one-argument form may apply style differently, and being explicit matches the existing shape. FontAwesomeButton has identical constructors, so it gets the same edit. The null fallback stays as it is. There is little to test beyond compiling. A quick visual check that the icons still render normally would confirm nothing changed.